When the catchment neighbour data has a non-integer in the catchnum or neighbour catchnum column, such as "12.5", loading crashes inside the integer conversion. It does not reject the row with the usual InvalidDataException that gives the row details. Such values should be reported the same way as any other bad value, so users can find and fix the row.

Right now each catchnum field is trimmed and checked with Numeric.IsNumeric, and a value that passes goes to Convert.ToInt32. IsNumeric accepts values with a fractional part. So a value like "3.7" passes the check and then fails in ToInt32 with a format exception. It never reaches the else branch that raises the InvalidDataException with row context. The existing comment already points at this mismatch.

The fix is to make the check match the conversion by switching to Numeric.IsInteger. I prefer that to keeping IsNumeric and rounding or catching the conversion exception. Rounding would quietly accept a bad catchment ID, and catching would duplicate the error path. I need to check that IsInteger rejects anything Convert.ToInt32 can't parse, for example values beyond the int range and how it handles signs and whitespace. The seed model's Catchnums loop has the same IsNumeric-then-ToInt32 pattern and needs the same change. A test should feed a fractional catchnum and a fractional neighbour catchnum and expect InvalidDataException, and check that plain integers still load.